For list-type accessory dimensions, clamping to the maximum valid value can still land on an entry above that maximum. When the max falls between two list entries, the clamped result snaps to the nearest entry, which may be the one above, so the accessory ends up with a height that should be rejected. The marker for where the invalid zone on the slider begins is off in the same way. Clamping should give the largest list entry that does not exceed the max, and the invalid zone should start there.

Right now both the clamp and the slider's invalid-zone percent read accessoryDimensionControlValue.GetMaxValidValue() directly. For range and fixed types that is fine. For a List dimension, though, the clamp runs the max through GetSliderPercentValue and then GetDimensionValueFromPercent. A max that sits between two list entries produces a percent that maps to the nearest entry, and that nearest entry can be the one above the max. So the "clamped" value can exceed the limit, and the start of the invalid zone is placed above where it should be.

I will add one helper, GetMaxValidDimensionValue, and have both call sites use it so the clamp and the slider stay in sync. For lists it looks up the max with GetCurrentDimensionValueIndex. If the entry at that index is more than 0.005 above the max, it steps back to the previous entry in SortedValueList. I reuse the tolerance the lock state uses, so a max that equals an entry up to computation precision error keeps that entry. The other option is to fix the rounding inside GetDimensionValueFromPercent, but that function also handles ordinary thumb dragging, where snapping to the nearest entry is correct. I don't want to change it.

Edge cases: if the index is 0 there is no lower entry, so the raw max is kept. What the index function returns for values outside the list probably deserves a look. A test should put the max between two entries, closer to the upper one, and check that both the clamp and the invalid-zone percent give the lower entry. It should also check that a max within 0.005 of an entry keeps that entry, and that range and fixed types behave as before.